The EQ chart code no longer builds against the upgraded LiveCharts package. It still uses the older generic tooltip and draw-margin-frame types that take a drawing-context type argument. The custom EQ tooltip and rounded draw margin frame need to compile again and keep working as before.

EQToolTip currently implements IChartTooltip<SkiaSharpDrawingContext>. Its Show takes the found points plus a Chart<SkiaSharpDrawingContext>, and its Hide takes the same chart type. Both method bodies are empty, so the class exists only to suppress the default tooltip. The upgraded library drops the drawing-context type parameter from these abstractions. The interface becomes plain IChartTooltip and the chart becomes plain Chart, so the old signatures no longer match anything. I considered keeping a SkiaSharp-specific variant, but the new API doesn't appear to offer one.

The fix is to implement the non-generic interface, change both method parameters to Chart, and point the inheritdoc crefs at the new members so the doc references still resolve. The empty bodies stay empty, so behaviour does not change. DrawMarginFrameRounded has the same problem. It moves from DrawMarginFrame<RoundedRectangleGeometry, SkiaSharpDrawingContext> to CoreDrawMarginFrame<RoundedRectangleGeometry>. The using directives for SkiaSharp types probably need a look once nothing in the file refers to them. Other chart code in the project likely needs the same kind of update. A test should confirm that a chart built with this tooltip builds and shows no tooltip on hover.